The job type used by the analysis engine has moved from getter methods to a property-based shape (JobID, Name, ProjectFile, JobRoot, Priority, Mode, State, OwnerDomain, OwnerName), and other engine code already uses it. The code that logs a job into the analysis database still calls the old getters, so it no longer fits the job type. The job-logging path needs to match the new job shape and still write the same kind of record: identifiers, hashed names, numeric type, priority, mode, options and state, plus submitter and runner owner ids.

The job-logging block in AnalysisDatabase opens a transaction on m_EventLogDoubleBufHelper and resolves a submitter id and a runner id through GetOrCreateOwnerId. It then builds an insert command from a resolved format string and adds three named parameters. Every value comes from a getter: GetId, GetFileName, GetArguments, GetJobType, GetGroupName, GetPriority, GetAnalysisMode, GetState, and GetRunnerHost/GetRunnerUser. Elsewhere the engine now reads the job as JobID, State, Priority, Mode, OwnerName and OwnerDomain. So this block is probably one of the last callers of the retired accessors.

I keep the shape of the block and map each old accessor to its property. JobID replaces GetId. Name replaces the file name, ProjectFile replaces the arguments, and JobRoot replaces the group name. JobType, Priority, Mode and State are still cast to int. The runner owner now comes from OwnerDomain and OwnerName, which matches how the execution engine passes the owner to StartAnalysis. The submitter lookup through GetSubmitterHost/GetSubmitterUser stays as it is, and so does GetOptions(), because those are still methods on the job. I am not changing the SQL text or the parameter names; the resolved strings stay untouched.

For edge cases, the null handling stays the same. ProjectFile and JobRoot still fall back to string.Empty, while Name goes in without a fallback, as the file name did before. HashName is still applied to the same three fields. A test should log a job and check three things: the row holds JobID and the int values of JobType, Priority, Mode, GetOptions() and State; a null ProjectFile or JobRoot is stored as an empty string; and the runner id is the one GetOrCreateOwnerId returns for OwnerDomain and OwnerName. Other users of the old getters may still need a look.